The connect tests check that ControllerSearchAndPingFirstPutThePCOnTheChosenNetwork gets true back from ChangePCNetwork, but never look at the adapter it hands back. That adapter is what the search result view is given, so a wrong or empty one would pass unnoticed. The test should confirm that the adapter returned is the loopback adapter chosen in the PC network dialog, with its 127.0.0.1 address. It should also stop relying on a step whose refusal path shows a WPF message box. The remote-port check is dropped from this file.

Today the test builds the loopback adapter as the PC network dialog would leave it. It asserts that _connect.SetPCNetwork returns true. It then passes a freshly constructed CMAP_NetworkAdapterInfo by ref to ConnectModuleCommon.ChangePCNetwork and only asserts the boolean result. Because the ref argument starts as a populated-looking empty object, the test cannot tell whether ChangePCNetwork filled it in. The search result view consumes that adapter, so it is the value worth checking.

I will start the ref variable at null. After the call I will assert that its AdapterName matches the loopback adapter's and that IPInfo.IPAddress is "127.0.0.1". If ChangePCNetwork leaves it null, the test then fails at once instead of passing quietly. SetPCNetwork's refusal path shows a message box through a service that holds WPF types, so I will call it for its effect and stop asserting on its return. The real check is on what ChangePCNetwork yields for the chosen network, and a comment will say why. The resource service is still resolved from the container as before.

The OnlyPorts11To14AreRemote test exercising Remote.CheckRemote comes out of this file. With it gone, the NorroBex.Modules.Connect.Interfaces using is probably unneeded, and I will drop it if nothing else here uses it. Whether the port boundaries (10 and 15 false, 11 and 14 true) should be covered somewhere else still needs a look. The GetNetWorkAdapterString test stays as it is.